Several partial files of the Scenes class each carry their own copy of the same small scene-building helpers: a placeholder animator controller built from a list of states, a "visible placeholder" that is an object plus a renderer, and a way to turn a freshly built object into a prefab. The copies have already drifted in names and details. The standalone scenes also park their prefabs under a hand-made inactive holder instead of using the engine's own prefab mechanism, which the goal HUD already uses. I want one shared version of each helper so that every scene builds these pieces the same way, and so that fixes to a helper reach every scene.

Right now the standalone scenes file has two private helpers. StandalonePrefab finds an object called "Prefabs", or creates it, deactivates it, and creates the named object under it. Children of an inactive holder never run, so only the copies do. StandaloneController turns an array of (name, requested, length, loop, curves) tuples into a RuntimeAnimatorController. It treats a null curves array as empty and keys the curves by name. The runner scenes have RunnerController, which builds the same kind of controller inline, plus their own Shown helper. The goal HUD has GoalSprite, which is Shown under another name, and it already makes prefabs through Engine.Prefab.

None of this is wrong in behaviour. It is duplication, and it has started to diverge: StandaloneController accepts per-state curve arrays, while RunnerController computes its curves from RunnerCurves. It also means two ways of making a prefab coexist. I don't want the standalone scenes to keep a private prefab convention that nothing else uses.

My plan is to move the controller builder and the visible-placeholder helper into the shared helpers file, next to Obj, Rend and Add, as internal Controller and Shown. Shown gets a default position so that GoalSprite's two-argument calls fit it. RunnerController stays, because its curve-per-state signature is convenient for the runner scenes, but it becomes a thin adapter. It maps each state's single curve name into the full RunnerCurves array of (name, function) pairs, with the identity on the matching curve and zero elsewhere, and passes those tuples to Controller. GoalSprite disappears, and GoalPrefab becomes Engine.Prefab(Shown(name, null)). In the standalone scenes, the LockOn ball and the two powerups become Engine.Prefab(Obj(name)), and the four animator setups call Controller directly. The Rend calls that follow stay as they are.

I am choosing Engine.Prefab over promoting StandalonePrefab to a shared helper. The engine already offers the concept, and the HUD relies on it, so keeping a second, name-based holder would just preserve the divergence I'm removing. The risk is that Engine.Prefab may not keep the original out of the running scene in the way the inactive holder did. I still need to check what it does, and whether the SoccerBall and powerup originals stay inert. I also need to check that nothing looks up an object named "Prefabs", because the standalone scenes no longer create one.

On edge cases: Controller keeps the null-curves guard, so call sites passing none or an empty array behave as before. ToDictionary still throws on duplicate curve names. That matters for the runner adapter only if RunnerCurves ever holds a repeated name, and it was already true of the inline version. Shown's default position is the zero vector, which matches what GoalSprite produced by calling Obj without a position, assuming Obj's own default is also zero. That is worth a quick look.

Tests should cover the following. The LockOn and PowerupSpawner scenes still produce a ball and powerups whose originals do not update or render in play, while spawned copies do. The avatar, blocker, ramptilian and trunker animators expose the same state names, requested values, lengths, loop flags and curve values as before, including the trunker's ball curves being zero outside their throwing, shooting or catching state. The runner controllers still drive exactly one RunnerCurves entry per state. The HUD still gets its Loader prefabs and its power-up icons with renderers under PowerUpPurchase.